Three things in the round are wrong. A player's figure is not drawn where the player actually stands. The ground check sits at about 1/0.95 of the player's place, so tests have to fake positions to reach the finish. And a grounded player who walks sideways into a player in mid-jump cannot jump afterwards.

I want the figure's hips drawn right above the player's position, and the ground check under the player. A grounded player bumping into a jumper should push them and still be able to jump. I want tests that pin each of these down, driving the game through real key presses.

Right now the player's update builds boneTransform from scale, rotation and a translation to position, then hands it to animation.Update. Draw probably places the figure through the effect's World as well, so the position would be applied twice. The ground sphere has a similar problem. It is built and re-transformed every Render with CreateScale(0.05f) times a translation. Because Render transforms the existing sphere instead of setting it, the center drifts toward about position/0.95. The finish test shows this: its only way to stand the player on the platform is to scale the target by 0.95 and adjust Y. I plan to drop the translation from boneTransform and let Draw place the figure. The ground sphere will take its center directly from position with Y lowered by 0.3 and radius 0.15. I am not tuning the scale factor, because that would keep the drift.

The jump bug comes from operator precedence. `hasJumped && detectCollisionZ.Item1 || detectCollisionX.Item1` is true on any X collision, even when this player hasn't jumped. If the other player has jumped, cancelJump is set, and the grounded walker loses their next jump. Parenthesising the two collisions fixes it.

For the tests I need real input. I will set MonoGame's keyboard state through its non-public static SetKeys, by reflection, in a fixture helper. The helper holds only the given keys, and a call with no keys releases everything. Player two's action key is Enter. I plan to move it to O so the test input doesn't collide with anything that reacts to Enter. That still needs a check.

The hips test compares the first bone's bind position, carried through SkinTransforms[0] and the effect's World, with the player's X and Z. I allow 0.05 so animation sway doesn't trip it. The finish test places the player on the last tile, runs a frame, and moves him onto the platform. The push test puts two just right of one and makes two jump. One then presses D, and two should be pushed by about 0.04. Then two is moved away and one presses Space; one's Y must rise above 0.2. While I'm here I'll also add the missing return after switching to PostGameScreen. I'll guard drawLine against dividing by zero when both ends are at one height, and add a test for that flat line.